Users upgrading the VelvoTec Visual Studio extension lose their formatting profiles. The old extension saved each profile in the local VelvoTec folder, keyed by property ID. Profiles are now read from a shared VelvoTec folder, so the old ones no longer appear.

On first start after the upgrade, those profiles should be carried over once, and the user should get a short notice when that happens. The general settings that decide where the shared folder lives should also be editable under Tools > Options, in a VelvoTec "General" page.

Right now `InitializeAsync` finishes once `ToggleToolbarCommand` is initialized. No options page is registered, and nothing touches the old profileN.json files. `SharedProfileStorage` only receives the `General` options when `ProcessCommand.process` passes them in. Until a format command runs, any profile read resolves the root path with no options set.

The old files under LocalApplicationData\VelvoTec are keyed by property ID. `ProfileStorage.LoadProfile` converts values to bool or int using a type map keyed by upper-case ID. Nothing copies those files into the new shared storage, so upgrading users see defaults.

I do the migration at package load because it has to finish before the tool window or a format command reads profiles. First I switch to the main thread, passing the cancellation token. I need it both for `General.GetLiveInstanceAsync` and for the message box.

Next I call `SetGeneralOptions`, so the migration writes to the same root that later reads use. That includes the external path when the options allow it.

From `OptionsSchema.Load` I build three maps:
- upper-case ID to name,
- name to ID,
- upper-case ID to type.

Upper-casing matches how `LoadProfile` looks up types, so the case of IDs in old files does not matter.

`ToDictionary` throws on duplicate keys, so I still need to check that schema IDs stay unique after upper-casing and that names stay unique. Registering `OptionsProvider.GeneralOptions` makes the page reachable under Tools > Options.

`MigrationService.MigrateIfNeeded` has to guard itself, so it runs once and does nothing when no old files exist. It should only set `PendingMigrationMessage` when something was actually moved.

Tests should pin down four things:
- mixed-case IDs map to the right names,
- booleans and numbers keep their types,
- a second start neither migrates again nor shows the message,
- with no old profiles, nothing is written and no message appears.